The UI tests press menu items and buttons in too many different ways. One test class has a private helper for menu items on the main window. Another class has its own private helper for station screens. Several tests call PerformClick inline, and the shared fixture ends the app and closes station screens by reflecting into the forms' private click handlers. A tap should mean one thing and be written one way across all the tests. Teardown and closing should also go through the real menu items, so they exercise what a user actually does.

Right now a "tap" is spelled at least four ways. This test class has a private Click(string menu) that casts App.Get(app.mm, menu) to MenuItem and runs PerformClick inside App.On. A few tests here skip that helper and write the same cast-and-PerformClick inline, once for the station screen's menu_right_ulubione_usun and once for menu_right_zakoncz. The station tests keep a separate static Click(StacjaForm, string) that also handles plain controls by calling OnClick through App.Call. The fixture works differently again: it invokes menu_right_zakoncz_Click and menu_left_Click directly by name. Those calls bypass the MenuItem entirely, so a broken wiring between item and handler would go unnoticed.

The cause is only history. Each file grew its own helper, even though App was already a shared place to put it. The station-side helper is already the most general of them, since it covers both MenuItems and ordinary controls. So I'll move that logic into App as a public static Click(Form form, string name), taking Form rather than StacjaForm so the main window works too. It looks the target up once with Get, then marshals onto the form's UI thread with On. There it calls PerformClick for a MenuItem, or else calls OnClick on the target via Call. I considered leaving the local helpers as thin wrappers, but they would only add indirection. Deleting them keeps every test reading the same.

Within App, Close(stacja) will tap menu_left and teardown will tap menu_right_zakoncz through the new method, instead of naming handlers. The rest of each of those methods is untouched: the Until(() => !MM.isloaded) wait in Close, and the IsAlive check and ui.Join(30000) in teardown. In this file I delete the private Click and replace each call with App.Click(app.mm, ...) or App.Click(stacja, ...). That includes the inline PerformClick calls for menu_right_ulubione_usun and menu_right_zakoncz. The station tests drop their static Click and call App.Click(stacja, ...) for the buttons and menu items alike.

There are some edge cases. Get still runs on the calling thread while the click runs on the UI thread, which matches what the station helper already did. Anything that is not a MenuItem goes down the OnClick path, so the named control must actually have a protected OnClick for Call to find. That is true for Control, and probably for whatever Call resolves. Exit through PerformClick disposes the form. ExitSavesTheConfigReleasesThePlayerAndEnds already waits with Until for IsDisposed and for the UI thread to stop, so nothing changes there. Teardown now triggers exit through the real menu item, so if the menu's Click wiring ever breaks, teardown would hang until the join timeout rather than quietly pass.

No new test is needed, because the existing assertions pin the behaviour down. They check the language checkmarks and menu texts, the favourites filtering and the saved config, the about screen, and that exit writes the volume and nulls stream_player. They also cover play/pause and volume on the station screen. All of these must hold unchanged with the single helper. Any test that now fails would point to a handler that only worked when called directly and not through its menu item.